The K566 document lookup and the ApplyAsync overloads in the Contextual.P6 code rely on partly qualified names. These names no longer resolve reliably now that a nested DOVE namespace sits under Contextual.P6 and the K566 context lookup lives under Contextual.P6. ApplyAsync's return type and the context lookup can therefore bind to the wrong symbol, or fail to bind at all. Every reference should point unambiguously at the intended data-layer types and the P6 context, with no change in behaviour.

This class is declared inside Namespace Contextual.P6. Both ApplyAsync overloads declare their return type as Task(Of DOVE.IDocumentType). Inside this namespace, "DOVE" probably resolves to the sibling Contextual.P6.DOVE namespace (Contextual.P6.DOVE.Assignments exists) rather than MELVANIA.Data.P6.DOVE. The item parameter already uses the fully qualified MELVANIA.Data.P6.DOVE.IDocument, so the return type is the odd one out.

GetDocument and GetDocumentAsync fetch the K566 context through MELVANIA.Connect.Context.GetContext("K566"). The connector's GetAllK566ItemsAsync already goes through MELVANIA.Connect.Contextual.P6.Context.GetContext("K566"). Whether the short path still exists needs a look, but both lookups should use the same path.

I am fully qualifying each reference rather than adding an Imports alias. An alias is file-wide and could move other short names in ways that are hard to spot. The rest of the codebase is already going the explicit route: other files switch to Global.System.Threading, Global.System.Text and MELVANIA.Data.P6.DOVE.IDocument. The "K566" key, the token handling in the overload that passes Nothing, and the body of ApplyAsync all stay as they are, so runtime behaviour should not change.

Callers that await ApplyAsync and store the result as a Contextual.P6.DOVE type would need adjusting; I should search for those. Tests should check three things. The project should build with no ambiguity warnings. ApplyAsync should return a MELVANIA.Data.P6.DOVE.IDocumentType. GetDocumentAsync should query with the same context object that GetAllK566ItemsAsync uses.